The delayed-call helpers on MonoBehaviour should go back to being fire-and-forget: they should just schedule the action and return nothing. The audio pool's per-source bookkeeping of scheduled returns, which depends on those handles, should be taken out with them.

Right now `InvokeAfterFrames` and `Invoke` return the `Coroutine` from `StartCoroutine`. `AudioClipPool` is the consumer that relies on this. It stores each returnOnComplete handle in a `pendingReturns` dictionary keyed by `AudioSource`. In `Return` it looks the source up, removes it and calls `StopCoroutine`, so a source handed back early is not taken back again when its first clip ends. I am making both helpers return void and dropping that dictionary, the `TryGetValue`/`StopCoroutine` block in `Return`, and the assignment at the call site. What remains in `Return` is the `item.Stop()` call and `DoReturn`. Any other caller that uses the returned `Coroutine` probably breaks at compile time and needs a look.

The cost is real. Without cancellation, a source returned before its clip length has elapsed and then lent again can still be returned by the earlier scheduled callback. That callback would also fire returnCallback. So the WidgetTests case "Handed back early and lent again" no longer holds and has to go. The plain case should still pass: get with returnOnComplete, wait, and check "1 0 False False". The early-return reuse gap is worth tracking separately rather than treating it as intended.